cKeyedList keeps its entries in insertion order and can be read by position. Yet it cannot be passed where an ordered dictionary (IOrderedDictionary) is expected. Callers that need ordered, positional access through that interface cannot use it. It should work as one.

Today cKeyedList stores entries twice: in objectTable for keyed lookup and in objectList as DictionaryEntry items for order. GetEnumerator1 returns a KeyedListEnumerator over objectList and is bound only to IDictionary.GetEnumerator. The default Item(idx As Integer) property reads and writes by position but is bound to no interface. IOrderedDictionary declares its own GetEnumerator, which returns IDictionaryEnumerator, and its own positional Item(index). The class already has members with the right shape and meaning, so I bind both interfaces to them in their Implements clauses. Writing separate wrapper members would add a third GetEnumerator-style function and another Item overload next to the Default one. That would risk overload confusion and duplicated logic.

The class declaration also needs Implements IOrderedDictionary, and Insert and RemoveAt must satisfy that interface. The existing positional removal near the top probably fits RemoveAt, but it still needs a look. One edge case matters. Through the interface, IOrderedDictionary.Item(Integer) is positional while IDictionary.Item(Object) stays keyed, which matches the warning in the doc comment. A test should cast a filled list to IOrderedDictionary. It should then check that reading by index returns values in insertion order, that setting by index replaces the right value, and that enumeration yields the entries in the same order.